When an applet rejects a grid edit, the user never sees why. Messages the applet sets for a grid's cells are not displayed anywhere, and the grid's edit state is wiped after each command. Grids should show those cell messages beneath the table. Accepting edits should only empty the new-row editor, so the user's pending edits are not thrown away.

Right now `AcceptEdits` clears `AddedRows`, `UpdatedRows`, `DeletedKeys` and `EditorValues` all at once. Add, update and delete in the applet all finish through it. That wipes every record of what was posted, even when a rule has just flagged a problem with one of those rows. A failed add therefore leaves nothing behind to correct. I'll narrow it to emptying `EditorValues`, the new-row editor, and update its summary to say so. I expect the edit lists are rebuilt from each post, so they don't need clearing here, but I still have to check where they are filled.

The grid also has no way to show a message. The page is being taught to gather applet messages keyed as the grid's UniqueID followed by "!" and a column, and to hand them over. So the grid gets a `ValidationMessage` property and renders it in a span after the table, HTML-encoded, with an id of the ClientID plus "_msg". It renders only when the message is non-empty. A test should check two things: a failed grid add shows the message span, and the edit lists survive `AcceptEdits`.